PooledIndentBLL shares a single static, unsynchronized Queue across every instance in the AppDomain, and nothing guards access to it. Concurrent wrappers can corrupt the queue or hand out the same IndentBLL twice. On top of that, a freshly created instance is put into the pool while its wrapper is still using it, so another caller can pick it up mid-use, and it can end up in the queue twice after disposal. The pool should stay consistent under concurrent use, and no instance should be available from it while a wrapper holds it.

Right now the constructor calls ObjectInstance.GetInstance(PoolIndentBLL) with no lock. When that returns null, it builds a new IndentBLL and enqueues it immediately. Dispose then either trims the queue, when Count exceeds _PoolMaxSize, or enqueues this.IndentBLL again. The queue is a non-generic Queue whose members are not synchronized, so these calls race whenever wrappers are built or disposed on different threads. The early enqueue of a new instance is a second bug: the instance is in the pool while it is in use, and the later Dispose can add a duplicate.

I'll lock on PoolIndentBLL itself around the GetInstance call in the constructor, and around the whole body of Dispose. The check on Count and the trim-or-enqueue branch then run as one unit. The field is static readonly and private, so it works as a lock object without adding a separate one. I'm not switching to a concurrent collection, because Dispose's count check followed by its mutation needs atomicity anyway. I'll also drop the enqueue in the constructor, so a new instance enters the pool only at Dispose. What GetInstance does with the queue still needs a look. If it dequeues, the lock covers that. If it only peeks, instances would still be shared, and that is a separate issue.

A test should create and dispose many wrappers concurrently and check that the queue never errors and never holds the same instance twice. It should also check that a wrapper created on an empty pool does not make its instance available to another wrapper until it is disposed.